In the rotator's azimuth text box handlers, `b` and `newaz` are set to the tag azimuth and then overwritten at once by `int.TryParse`. That dead assignment is misleading and draws compiler or analyzer warnings. The code should be cleaned up without changing behaviour.

In both places the handler reads the box's base azimuth from `txt.Tag` into `az`. It then sets a local (`b` in the loop, `newaz` in the other handler) to `az` before calling `int.TryParse( txt.Text, out ... )`. An out argument is always written by the callee, and on failure `TryParse` sets it to zero. So that first assignment never lives long enough to be read. The real fallback is the `if( !int.TryParse(...) ) b = az;` line that follows.

I will drop the initial value and leave the locals only declared. I will not remove the explicit fallback, because it is what gives `az` on bad input. Behaviour stays the same: unparsable text still falls back to `az`, and `b` still has `az` subtracted afterwards. No other code needs to change. A test would check that non-numeric text in an azimuth box resolves to the tag's azimuth, and that valid numbers still parse as before.